The fill-property parsing in the AutoIo JSON readers calls the noFill, solidFill and gradFill helpers in inconsistent ways. Some readers call ReadEgColorChoice and others call ReadColorChoice, and every reader calls its own unqualified helper. All of these readers should resolve to one shared implementation, so that they parse the same way and stay in sync.

In this reader, the noFill, solidFill and gradFill cases call unqualified ReadNoFillProperties, ReadEgColorChoice and ReadGradientFillProperties. Each sets target.Data, target.Categories or target.Interval. Sibling readers are inconsistent: some call ReadColorChoice for the same solidFill purpose, and others call ReadEgColorChoice. Where the unqualified names resolve probably differs from file to file, which leaves room for divergence. I'll point every call at DrawingJsonReader and use ReadColorChoice as the single name for the color-choice entry. I'm not adding another local helper, because that would keep the duplication in place.

The surrounding null checks and the break or continue flow stay as they are, so null tokens still clear the target and break before the helper is reached. The other readers need the same edit. I also need to check whether the old local helpers are left with no callers and can go. A test should feed each fill kind, including null values, through several of these readers and check that the resulting objects and the reader positions afterwards agree.